The camera photo preview on this form is unreliable. Frames from the webcam update the picture box from the capture thread. This can throw cross-thread errors or crash once the form is closed. Each frame's bitmap is kept and never freed, and the camera stays on after the form closes. I want stable live preview, no memory growth, and the camera released when the form closes.

Right now video_NewFrame runs on the capture thread that VideoCaptureDevice raises NewFrame from. It clones the frame and assigns it straight to pictureFoto.BackgroundImage. That touches a WinForms control off the UI thread. Each assignment also drops the previous bitmap without disposing it, so GDI memory probably grows with every frame. Nothing stops the device when the form closes, so frames keep arriving against a dead form. Starting the camera again also creates a new VideoCaptureDevice while any earlier one keeps running.

My fix is to marshal the update with BeginInvoke rather than Invoke. Invoke would block the capture thread and could deadlock while the form is shutting down. Inside the delegate I swap in the new bitmap and dispose the old one. If the handle is not created, I skip the frame. BeginInvoke can still throw InvalidOperationException in a race with closing, so I catch that and dispose the clone. I override OnFormClosed to call the existing CloseVideoSource. I also call it before creating a new device. A test should open the form, stream frames, close it, and check that there is no exception and that the device has stopped.